The generated protocol message classes in the ZalvoLio.Protocol.Venus namespace fail when optional numeric fields are marked present directly. Setting a presence flag such as inner_idSpecified, lock_statusSpecified or distanceSpecified to true on a field that has never been assigned throws, because the empty value gets read. The only way to mark such a field present today is to assign its value. Setting the flag to true should simply mark the field present with its zero/default value, so that it is serialized. Setting it to false should still clear the field, and an existing value should never be overwritten. This should hold for every message with this pattern.

Each optional scalar field in these messages is stored in a nullable backing field, such as _inner_id, _lock_status, _distance or _time. A matching boolean property reports presence. Its getter checks the backing field against null. Its setter acts only when the requested state differs from the current one, which is what the guard value == (_x == null) tests. When it does act, it assigns either null or, for true, this.x, the public property. The existing comment on inner_idSpecified says plainly that reading this.inner_id on an absent field throws because the nullable is empty. In effect, the true branch of every such setter runs in exactly the case where the public getter cannot succeed, so setting true can never work.

The cause is that the setter goes through the public property when there is nothing behind it. The value it needs in that case is just the type's default. I want to read the backing field with GetValueOrDefault(). The guard means that branch runs only when the field is null, so the result is always 0, 0f or 0u, according to the field type. That fits the ulong?, int?, float? and uint? fields here without naming a type-specific literal in each setter. I also need to replace the inner_idSpecified comment, because it describes the throwing behaviour. The new comment should say that setting true on an absent field sets it to 0, and setting false clears it so it is not serialized.

I considered two alternatives and rejected both. One is to make the public getters return a default instead of throwing. That would change what every caller observes when it reads an unset field, and it would hide the difference between absent and zero that the Specified properties exist to expose. The other is to make setting true a no-op. That keeps the flag and the getter inconsistent, because XSpecified = true would be followed by XSpecified returning false. Reading the backing field touches only the setter, and it keeps the getters as they are.

On edge cases: because of the guard, setting true when a value is already present does nothing, so an existing value is not reset to zero. Setting false when the field is already absent is also a no-op, and setting false when a value is present clears it. The float distance field becomes 0f. Its FixedSize wire format is unaffected, since only the stored value changes. Whether the serializer itself ever calls these setters during deserialization still needs a look, but the fix should be harmless either way, because the true branch now only ever writes a default into an empty field.

The same setter shape appears across many message classes in this namespace. Among them are flower_num, feeds_id, comment_id, article_id, author_inner_id, req_comment_num, req_flower_num, tag_type, start_time, end_time, and profile fields like country, province, city, job, height and blood_type. They all need the same edit, or the bug stays in some messages and not others. In this class that means inner_id, lock_status, value, distance, time, sex, vip_level, friend_type, province_id, city_id and age.

A test should create a fresh message, set each XSpecified to true, and assert that no exception is thrown, that the getter returns the type's zero, and that XSpecified reads true. Serializing should then emit the field with a zero value, and a round trip should keep it present. A second case assigns a nonzero value, sets XSpecified to true again, and checks that the value is unchanged. A third sets it to false and checks that the field is absent from both the object and the serialized output.